When the coin total changes after the selection screen opens, for example through the coin panel or another purchase flow, buying a bird or a hoop still works from the stale coin count cached at startup. Buying should always charge against the player's current saved Totalcoins, so balances stay correct.

Right now SelectionScript reads PlayerPrefs "Totalcoins" into the coins field once during setup and shows it in cointext. The comment there says the buy methods spend from that cache, while the lock checks refresh it. So if the saved total changes between setup and a tap on Buybirds or Buyrings, the purchase decides and deducts from an out-of-date number. It may refuse a purchase the player can afford, or write a wrong total back. The simplest fix, and the one that matches what the lock checks already do, is to reload coins from PlayerPrefs at the top of Buybirds and Buyrings before any price logic. I won't rework the cache into a property, since other methods probably read coins directly, and that needs a broader look. The setup comment also has to change so it no longer claims the buy methods spend from the cache.

A test should save a coin total, open the bird carousel, buy the bird, and check both the saved total and cointext. It should also cover a purchase made after the saved total changes. Hoops need the same checks through Buyrings.